The database syntax helpers (NVL and the sysdate syntax) are reached through a class whose name, MilaRo, says nothing about what it does. Call sites across the services should use a clearly named database-syntax holder, so readers know at once where SQL dialect fragments come from.

In this file, two methods build "select NVL(max(ID),0)+1" queries. One works on GLAS_CLIENT_RECORDS_HEADER_T using HEADER_ID, and the other on GLAS_CLIENT_PERS_INFO_T using INFO_ID. Both filter on CLIENT_CODE, and both take the NVL keyword from MilaRo.NVL. The generated SQL is fine. The trouble is that the name is unclear, so anyone reading the query builder has to go and find out what MilaRo is. I plan to point these call sites at DBSyntax.NVL. This is only a rename of the reference. The query text, the parameters and the +1 next-id logic all stay as they are.

The same swap is needed in the ILAS, CyveNo, GLAS and Reports services and in the other files that still use MilaRo.NVL or MilaRo.GetSysdateSyntax. I still need to check whether the class itself gets renamed or whether DBSyntax is a new holder, and whether any MilaRo references remain afterwards. A build catches any missed reference. A test should confirm that the generated SQL strings are unchanged, for example "nvl(max(HEADER_ID),0)+1" still appearing for each supported database.